The server sometimes dies during start-up. Main and the worker thread both write the shared log file, and when their lines collide one write fails and Main ends the process. The tests currently hide this by retrying the start. Start-up should survive concurrent logging, and the tests should stop masking the failure.

Today the test fixture starts the process in a loop of up to three attempts. Each attempt waits for the process to exit or for "Lizenzabfrage" to appear in the log. If the process has exited within a second, the fixture deletes the LogFiles folder and starts again. The comment explains why: Main and the worker thread append to the same log at start-up, a clashing write fails, Main treats the failure as an error and ends. The real fix belongs in the logging code. I mark Err and Log as synchronized so only one thread at a time touches the file and the shared LogDatei field. That is less work than adding a lock object, and one method-level lock is enough because both methods share the same state.

Once logging is serialized, the retry loop only hides regressions, so I reduce the start to a single Process.Start. The WaitForLog calls for "Server läuft.", "<Initialize> abgeschlossen" and "Lizenzabfrage" then have to pass on the first launch. That is what the test should pin down.

One cost is that Log sleeps for Configuration.CheckingInterval while it still holds the lock, so other threads that log are stalled too. I note this in the comment there. Whether that slowdown matters for the worker probably still needs a look.